In GetSetting, the local names `res` and `retVal` say nothing about what they hold. One is the flag for whether the key exists in the persistence session and the other is the raw stored text. Renaming them would make the lookup easier to read and maintain, with no change in behaviour.

GetSetting calls GetStringAttributeByPathUnconverted on mPersistServerSession with the key and gets back two things: a string, and an out bool saying whether the path was found. When that flag is true, it builds a SettingItem with the Key set and assigns the raw text to Value. The comment already explains that booleans come back as REM bool enum names and that the caller converts them. The flag is currently called `res`, which reads like a generic success result rather than "key present". `retVal` suggests it is the method's return value, but the method actually returns a SettingItem. Calling them `found` and `value` makes the intent obvious.

This is only a rename of two locals inside one method. Every use of them is within this body, so I update the declaration, the out argument, the if condition and the assignment to item.Value. Nothing outside the method changes. The trace messages and the try block keep the same semantics. I don't need a new test. The existing tests for GetSetting should still pass unchanged, covering both a present key returning its raw string and an absent key.